In ConvertFromCalDitalesToResponse, the group list is declared at the top of the method and reassigned on every pass of the grouping loop. It is only ever used inside one iteration. This makes it look like state carried between passes, which it is not. The grouping results should stay exactly the same.

Right now the method creates `group` as an empty `List<ResponseTimeDetails>` before the loop. That first value is never read, because each pass overwrites it with the records from `remaining` that match `remaining[0]` on queue number, date and hour bucket (`Hour / Range`). The records are then dropped from `remaining` via `Except`, and the group is passed to `getAllExtshion` and the rest of the report building. The wide scope suggests some value lives across iterations, but nothing does, and the upfront allocation is wasted.

I'll drop the outer declaration and declare `group` with `var` at the point of assignment inside the loop. The query, the `Except`, and the termination argument in the comment are untouched, so behaviour doesn't change. I should still check that no later code after the loop refers to `group`. A test would feed records across queues, days and hour buckets and confirm the same report groupings come out as before.